The alarm-level enum (DbAlarmLevel) has been renamed to a consistent scheme, but the CenterInfoRow Uvv and Btr alarm-level getters still fall back to the old "None" member. The project should build again, and these getters should still report "no alarm" when nothing is stored.

Each of the two getters switches on an index. In each case it reads the matching nullable column of CenterInfoRow, such as Uvv20AlarmState or Btr10AlarmState, and casts it to DbAlarmLevel. When the column is null, or the index matches no case, it falls through to a default of DbAlarmLevel.None. The enum's members now appear as Reset_NoAlarm, Inactive, Warning, Alarm and Overdue. Other code already uses Reset_NoAlarm as its "no level" default, where it previously used NONE. So None is probably gone, and these returns no longer compile.

The right replacement is Reset_NoAlarm, not Inactive. Inactive has its own meaning downstream: in UserAlarm it leaves alarmState unset, which is not the same as "nothing stored". The grid formatting also defaults to Reset_NoAlarm. Only the fallback value changes here. A stored value is still cast through unchanged.

A test should pin down three things:
- A null column returns Reset_NoAlarm.
- An index outside the cases returns Reset_NoAlarm.
- A stored value such as Warning comes back as that value.

Other leftover references to the old member names still need a project-wide look.